The vehicle licence-disc scanning work item is hard to read because of two of its field names. The combo box for the vehicle code has a two-letter name that says nothing about what it holds. The flag recording whether the last scanned disc was valid (not expired) is named like a text box control, though it is a plain boolean. The Back and Close handlers in the shared work-item form have the same problem: they keep their unsaved-changes flag in a local called `test`. Please give these descriptive names, with no change in behaviour, so that future fixes to this logic are less error-prone.

The work item keeps two protected fields whose names mislead. `dm` holds the "VehicleCode" combo that `xmlRenderControl.Controls.Find` returns. It is used in three places: when choosing a vehicle by value from the raw scan text or from the barcode looked up by registration number, in the `AddChanged` calls, and in `IsValid`, which requires either scanned text or a selected item. `txtLicenseDiskValid` carries the `txt` prefix used for controls such as `txtLicenseDiskData`, yet it is a bool. The scan handler sets it true on a "VALID" disc and false on an "EXPIRED" one, and it decides whether `DoNextOnValidLicense` advances. Someone reading `txtLicenseDiskValid` next to `txtLicenseDiskData` could easily take it for a control.

I'll rename `dm` to `cboVehicleCode`, matching the control-prefix style of `txtLicenseDiskData` and the "VehicleCode" id it is found by. I'll rename `txtLicenseDiskValid` to `licenseDiskValid` and drop the prefix, because it is state and not a control. I considered keeping the old names and adding explanatory comments. Comments drift, though, and the fields appear at every use site, so the name itself should carry the meaning. A property wrapper would change the shape of the class for no gain. A straight rename is the smallest honest fix.

Both fields are protected, so a subclass elsewhere in the project may reference `dm` or `txtLicenseDiskValid`. Before finishing I still need to search the whole solution for those names and update any derived work items. Otherwise the build breaks, or a subclass ends up with a field that shadows the renamed one. The existing comment in the ID-scan branch mentions the flag by name, so it has to follow the rename. The comment explains that an "ID ZA" scan leaves the flag at its earlier value, and that is worth keeping accurate.

The same kind of clarity problem sits in the form's `mnuBack_Click` and in the close path. There a local `test` starts false. It is set from `IsDirty` when `MainControl` implements `Controls.IDirty`, and is otherwise forced true. It is cleared after `SaveDirty()` when the work item is `ISupportSaveDirty`, and finally it gates the "Back without saving?" or "Close without saving?" prompt. `hasUnsavedChanges` says exactly what it tracks. I'll rename it in both places so the two blocks stay visibly identical, as the comment in the close path says they should be.

Edge cases are about keeping behaviour identical, not new logic. The early `return` inside the empty-registration branch still has to leave the finally block running. The check that moves on for every document type must still read `(DoNextOnValidLicense && licenseDiskValid) || DoNextOnAnyLicense` with the same precedence. The null guard in `IsValid` must still fall back to `base.IsValid()` when either control is missing. I won't reorder or merge any conditions while renaming.

A test should pin down the observable behaviour before and after the rename. A valid scan followed by an ID scan must still count as valid for `DoNextOnValidLicense`. An expired scan must not advance unless `DoNextOnAnyLicense` is set. `IsValid` must return false with the existing validation message when the text is empty and nothing is selected. On the form, a non-`IDirty` main control must still trigger the confirmation, and an `ISupportSaveDirty` work item must go through `SaveDirty` without the prompt.